The host network interfaces model in UI.Common no longer fits the rest of the solution. Its constructor still takes the container type from the old Microsoft.Practices.Unity namespace, while the project now uses the Unity package. Its attach, detach, update and "save network configuration" operations also still ask the backend for the old action type names. The sibling models in UI.Common are moving to the current names as well. This model needs the same update so that it builds and so that every interface operation reaches the backend action it is meant to trigger.

HostInterfaceListModel takes a Microsoft.Practices.Unity.IUnityContainer in its constructor and passes it to the base class. It sends network changes to the backend through Frontend.RunAction and Frontend.RunMultipleActions. Attaching a network to an interface with no network_name uses AttachNetworkToVds. Editing an interface, or editing a network's addressing, uses UpdateNetworkToVds. Detach uses DetachNetworkFromVds. The save-configuration command, whose availability follows net_config_dirty, uses CommitNetConfig. The sibling models in UI.Common are switching to the plain Unity namespace and to new action names: the host model's apply command moves from ApplyNetworkConfig to CommitNetworkChanges, and several storage actions are renamed. It is probably safe to assume the VdcActionType enum no longer has the old member names, so this file would not compile as it stands.

I will keep this fix narrow. I will swap the container type to Unity.IUnityContainer and add using Unity at the top, as the neighbouring DataCenterGuideModel does. Then I will map each old action to its interface-scoped name: AttachNetworkToVdsInterface, DetachNetworkFromVdsInterface and UpdateNetworkToVdsInterface. The commit command maps to CommitNetworkChanges, the same action the host model now uses for applying configuration, so both places go through one backend action. I will not add a helper or a lookup table for action types. The call sites are few and direct, and the parameter objects stay exactly as they are: AttachNetworkToVdsParameters, UpdateNetworkToVdsParameters with OldNetworkName and CheckConnectivity, and VdsActionParameters.

There are three UpdateNetworkToVds call sites: the addressing-only edit, the dialog path that sets Subnet and Gateway, and the branch where the NIC already has a network. All three need the new name, or the file will still fail to build. Detach keeps its fallback of sending a placeholder network object built from nic.network_name when no matching network is found. Only the action name changes there. I still need to check whether other callers, such as bond handling or anything else in UI.Common that builds this model, still use the old enum members or the old container namespace.

Tests should pin down which action each path sends. Attaching to an unassigned NIC should send AttachNetworkToVdsInterface. Editing an assigned NIC should send UpdateNetworkToVdsInterface with the old network name carried over. Detach should send DetachNetworkFromVdsInterface even when the network is unknown. Commit should send one CommitNetworkChanges call for the selected host's vds_id. A construction test should confirm that the model resolves from a Unity container.